The subsea pipeline decommissioning engine has fallen out of step with the shared pipeline and flowline definitions. It still refers to the old flow-type categories and the old "no insulation" value, and it reaches the shared validation helpers as if they were a namespace. It also clashes by name with the topside decommissioning engine in the same namespace. It needs to build again against the current shared types. Every flow type a user can now pick, from Oil to LNG, must resolve to a gas, liquid or water cleaning category, so that decommissioning costs come out right.

Today the engine takes the pipeline's flow type and maps it to a PipelineDecommFlowType of Liquid, Water or Gas. It does this with a switch over labels such as No1phaserichLeanLiquid, WaterMixUndefinedMix and No3phaseslugWetgas. The user-facing flow type list, as the LNG export component now builds it, offers a different set: Oil, Liquid, Water injection, Gas injection, Methanol, Gas, Two phase, Gas lift, NGL, LPG, Gasoline, Water, Oil and gas, Oil and water, Other, Condensate and LNG. The old labels probably no longer exist on the shared FlowType, so the switch has to be rewritten against the current members. The same applies to InsulationGeneralType, which now spells its empty case None, not NoInsulation. PipelineAndFlowlineSharedValidation is a class, so its nested types need a using static directive rather than a namespace import.

The mapping is the real decision. Gas, GasInjection, GasLift and TwoPhase become Gas; the old three-phase/wet-gas label went to Gas, so two-phase stays there. WaterInjection and Water become Water. Everything else counts as Liquid, since it needs liquid-style cleaning: oil, condensate, NGL, LPG, gasoline, LNG, methanol, the oil/gas and oil/water mixes, and Other. I would rather list every member explicitly than lean on a default branch, so a reader can check the coverage against the option list. Whatever the switch does for an unlisted value still needs a look, in case a new flow type is added later.

On the name clash, I will nest DecommEngine inside the partial Pipeline class instead of renaming it. The decommissioning enums are being gathered on Pipeline anyway, and the engine already refers to Pipeline.PipelineDecommFlowType. Nesting keeps the topside engine's name free without touching its callers. This only needs a partial Pipeline class declaration with a wrapping brace pair around the existing class. Call sites that construct the engine from inside Pipeline should keep resolving, but any outside reference needs checking.

For the insulation handling, the rule stays the same: a null general type and the None type both clear InsulationHeatTransferCoefficient, and the non-insulated reset path parses None into the general type. Tests should check that each FlowType member maps to the expected decommissioning category. They should also check that None and null both leave the heat transfer coefficient null, and that the reset branch writes None, not a stale value.